The reader API that model classes use to load DWG and DXF data uses several names for the same ideas. Depending on the file, the same deferred handle read is called ReadObjectReference or ReadObject, and the same 16-bit read is called ReadInt16 or ReadAsInt16. Some files still use unclear names such as acok.acrg. This makes the loading code hard to read and review. I want every caller to use one consistent reader vocabulary, and loading must behave exactly as it does now, including owner references that resolve late.

In this file, each variant of the owner and handle reading code hands the reader a callback, (reference) => ownerReference = reference, through ReadObjectReference. Some calls pass no group code. The DXF paths pass 341, 332 or 331. The callback form matters because the reference is resolved by the reader and may arrive later, so ownerReference stays unset until then. The last DXF path reads group 71 with ReadInt16 and takes the branch that reads 341 and then the handle in 301 only when the value equals 1. Otherwise it reads just group 331. The reader is being moved to one set of names: ReadHandleWithAction for deferred handle reads, ReadShort for 16-bit values, CurrentToken.GroupCode and AdvanceToken for the token cursor. This file has to follow, or it probably stops compiling once the old names are gone.

I could keep the old names as thin aliases, but then two vocabularies would live side by side, and that split is exactly what I am trying to remove. So I rename the call sites and leave their arguments alone. The group codes, the callbacks, the early returns after the external branch and after kind 0, and the == 1 test on group 71 all stay as they are. I still need to check that ReadShort returns a type for which the comparison with 1 means the same thing, and that the overloads with and without a group code exist under the new name. The other model files that call the reader need the same renames.

A test should load data that covers each path and check the resulting ownerReference and Handle: the external and owned flags in both formats, kind 0 and kind 1, and group 71 both equal to 1 and not. It should include an owner that is resolved only after the object is read.